The string and byte helper class is named Converter2, which says nothing about what it does and makes callers such as TextCodec harder to read. It should carry a descriptive name, and every caller should use that name, with no change in behavior.

TextCodec.EncodeText and DecodeText each pass the text or bytes and the encoding name straight through to Converter2.EncodeText and Converter2.DecodeTextWithEncoding, then return the result unchanged. The class is really a general string and byte utility. Its callers use it to split and trim text, take substrings, compare without case, turn a long into big-endian bytes and provide shared constants such as EmptyText. The name Converter2 hides all of that. I am renaming the class to StringUtil and keeping every member name and signature as it is, so this is purely mechanical. I am not adding an alias or wrapper that still forwards to Converter2, since that would keep the unclear name around.

In this file, only the two call sites and the comment that mentions how the name is resolved need updating. Other files must follow the rename too, and MimeHeaderEncoder derives from the class, so its base type changes as well. Any reference I miss will fail to compile, which is the real check here. A round-trip test through TextCodec with a named encoding should still give back the original text.